The local variable that holds the result of CreateStdFunctionTabEntry is called as if it were a parameter start offset, yet the code uses it as an index into FunctionTable. The misleading name invites misuse by anyone reading or extending this channel setup code. It should be renamed to say what it actually is.

The method creates a function-table entry with CreateStdFunctionTabEntry, passing the parameter offset, the byte 0x80 and a change hint. It stores the returned uint in functionTabParameterStart. The only later use is ctxt.FunctionTable[functionTabParameterStart], where ObjectIndexParameterOffset is set to 2. So the value works as a position in the function table, not as a parameter start. The real parameter start is parameterOffset, and having two "parameter"-sounding names side by side is confusing. I am renaming the local to functionIndex so its role matches how it is used.

This is a rename only. The call, its arguments and the assignment of 2 stay exactly as they are. The variable is local, so nothing outside this method needs to change. Still, other callers of CreateStdFunctionTabEntry probably use similar misleading names, and they are worth a look. No behaviour changes, so the existing tests should keep passing unchanged.